The "ProfileManager" branch of the scene switch logs in with a fixed test account, waits, and then opens the profile manager. Nothing explains why it logs in first or why it waits four seconds. The next reader may strip those steps and break the scene, so the branch needs short explanations.

For "ProfileManager" the switch calls Accounts.LogIn with a fixed test account and maxFrames. It then runs the engine until GameManagerSingleton.Instance.User?.IsComplete is true, and returns 2 if either step fails. After that it runs the engine for four seconds and calls navigation.GoToProfileManger. The reason for each step lives only in my head. The screen shows the profiles of an account, so a logged-in, complete user has to exist first, and the login probably goes through the "Register" scene. The fixed wait gets past the welcome pop-up that appears after login.

Polling for the pop-up's disappearance would be the tighter fix, but I am not changing behaviour here. A one-line comment on the case and one on the wait is enough, and the logic and return codes stay exactly as they are. No test is needed, because the scene should open as it does now. The unclear spelling of GoToProfileManger stays, since renaming it reaches into other code.